When the quota-presentation scope is already active and SetQuotaPresentation is called again with a different quota, the call is ignored. The stored quota stays at its old value and listeners are not notified. A new quota while active should be stored and announced, so listeners see the current number.

Today SetQuotaPresentation returns early whenever _quotaPresentationActive already equals the requested flag. The quota is only captured when the scope opens and zeroed when it closes. So (true, 3) followed by (true, 4) leaves QuotaPresentationQuota at 3 and fires nothing. The event carries only the flag, and listeners read QuotaPresentationQuota, so they never learn about the new number. I'll widen the early-return guard. It should skip only when the flag is unchanged and the scope is either inactive or active with the same quota. Repeated deactivations still stay silent no matter what quota is passed, because that number is discarded anyway.

An identical repeat such as (true, 4) twice must still not fire. The XML summary and the inline comment describe "transition" semantics, so both need rewording. The test should assert that QuotaPresentationQuota reads 4 after the quota change, and that a duplicate (true, 4) adds no event. With the second true from the 3→4 change, the recorded sequence is true, true, false. The quota should end at 0.